In the analysis viewer, adding a file ("add load") that then fails to load still runs the analysis. Loading can fail, be cancelled, or have no loader for the file type. When it does, the rows from the previous load are analysed again and appended to the results grid a second time. Reloading a file that fails also wipes the results already shown, even though nothing new replaces them. A failed load should leave the grid exactly as it was. After a successful add, the grid should show the correct, updated row count.

Both the add path and the replace path call ExecuteLoadingAnalysisFile for ANALYSIS_L. They then unconditionally build a DialogAnalysis and hand it this.AnalysisCsvRowList. The comment says the completion handler for the load replaces AnalysisCsvRowList. The replace path's own comment says that on NG the list keeps the previous data. So when the load fails, is cancelled, or no loader matches the type, the dialog gets the stale list from the last load. The result handler appends, so those old rows land in the grid again. On the replace path it is worse: the grid is unbound and AnalysisCsvResultRowList is cleared before the dialog runs. A failed reload therefore also throws away the results the user was looking at.

I want to detect whether the load actually produced new data. The handler assigns a new list object on success, so I can keep the reference from before the call and compare it afterwards. If it is the same object, nothing was loaded. Reference comparison fits here. It is exactly the signal the handler produces. It needs no new return value from ExecuteLoadingAnalysisFile, and it covers every non-success route at once: failure, cancel, and no loader. A return code would need each of those routes checked separately. I still need to confirm that every success path really assigns a fresh list and never refills the existing one in place. If one of them mutates in place, this check would wrongly skip the analysis.

On the add path I wrap the dialog creation, the event hookup, BeginDialog and Dispose in that check. On the replace path the unbinding of ResultGridView and the Clear of AnalysisCsvResultRowList must move inside the same check. That way the old results stay both bound and populated when the new load doesn't happen. The order inside the check stays the same: unbind, clear, then analyse.

There is a second issue in the result handler. After appending, it sets ResultGridView.DataSource to AnalysisCsvResultRowList, which is the same list object it was already bound to. Reassigning the same reference probably does not make the DataGridView re-read a plain List, so the visible row count can stay at the old value. Setting DataSource to null first forces a rebind. This matters for the add path, where the list is never cleared and unbound beforehand.

For edge cases: a cancelled wizard still returns through the outer condition and never reaches this code. If the load succeeds but yields an empty list, that is still a new object, so the analysis runs and appends nothing, which is acceptable. Disposing dlg afterwards is unchanged.

The test should drive the viewer, record the grid row count, and then start an add. The workbook should be damaged after the wizard has read its sheets, so the load itself fails. The row count afterwards must equal the count before, and only the expected number of message boxes should appear. That confirms no hidden dialog or duplicate append happened. It would also be worth a test that a successful add raises the row count, to cover the rebind.